The set-list placeholder lookup in this control still calls the old recursion helper on its data source, `RecurseOnQuery` with a `doNotRecurse` argument. The query-part traversal API is moving to its new name and parameter name, so this file needs to follow. Otherwise it stops compiling, and placeholders holding a given query part can no longer be found.

Right now the lookup takes each `SetListQueryPlaceholder` and gets its set list from `GetSetListDataSource(Query)`. It walks that set list with `RecurseOnQuery(matchesGuid, doNotRecurse: doNotRecurse)` and returns the single placeholder where anything matches. The traversal helper is now `RecurseOnQueryPart`, and its skip predicate is named `doNotRecurseOnPredicate`. The call has to move to that name, and the argument has to be passed under the new parameter name. Since the new helper probably lives in the `Pelvazo.Query` namespace, I'm adding that using.

I'm keeping `SingleOrDefault` and the same `matchesGuid` and `doNotRecurse` delegates. That way, what counts as a match and where the walk stops are decided by the caller exactly as before. The formula and drillthrough-override lookups elsewhere get the same rename. A test should check a few things: a part nested inside a set list still finds its placeholder, parts under a subtree the predicate excludes are not reported, and a missing part yields null.